A model has no clock that its own equations can read. Vensim models that use the simulation time fail to import or run, and triggers cannot fire on the time. Every model, new or imported, should expose the current time so these work.

Today nothing in a model stands for the clock. An imported MDL variable that reads Time, probably something like Town.mdl's "Years Passed", has nothing to bind to. A trigger condition such as "Model.Time >= 3" likewise has nothing behind it. I want the clock to be a real part of every model, the "Model" capsule that new and imported models get, rather than a special case inside the importer. That way MDL references and trigger expressions resolve the same way.

Other things move with this. The model map now draws a fourth capsule, "Model", so its counts go from 3 to 4, and undo has to bring that node back. The Town.mdl test needs "Years Passed" on a one-year step to give 0, 1, 2 and 3 beside the Population and Total Born series, which must stay unchanged. A second test should show a Model.Time trigger logging actions at 3, 4 and 5 with no checker errors.